Two related problems come up when a master row's key is edited. Saving a table in which a row's key (ID) has been changed does not update that row. On Mono, the master grids and the 分類 grid open with the current cell on the hidden rowid column, so a code typed at once lands there instead of in the visible first cell, and the save can overwrite the wrong row. Editing a key should update the intended row and leave every other row alone, on Mono as well as on Windows.

In the database layer, the update loop builds an UPDATE that finds each changed row by its ID column in the WHERE clause. The value bound to @id is drView[0], which is the row's current value. When the user has changed the key itself, that current value is the new key. The WHERE clause then looks for a row that does not exist yet, so it matches nothing, or it matches a different row that already has that key. The row has to be found by the value it had before the edit, so I bind drView.Row[0, DataRowVersion.Original]. For a row whose key has not changed, the original and current values are the same, so nothing changes for those rows. I also want to check that every row reaching this loop actually has an Original version; modified rows should.

The grid problem is separate. On Mono, after the grid is set up, the current cell is left on the hidden rowid column, and in the master form that cell is already being edited. A keystroke typed straight away then goes into the rowid column and changes the row's key. I could filter keystrokes or make the rowid column read-only. It is simpler to do what Windows does and make the first visible cell current once setup is finished. In FormMaster that is dataGridViewEx1[1, 0], because column 0 is the hidden rowid. In the other form it is dgv["ID", 0]. Both assume the grid has at least row 0, which I should confirm for an empty table.

The test first changes the ID of 発信人 row 1 to 3 through DB_ProcAsync and checks the table ordered by ID. It then opens FormMaster and Form分類. In each it types a code into the starting cell, moves to Name, types a name and saves with F5. Finally it checks both tables by rowid. This shows that the typed code went into the visible ID cell of the first row shown and that the save updated that row and no other.